The LZW decoder keeps a private field named valuesHeader, but it actually holds the length of the string table entry being written out. The name misleads anyone reading the decode loop. It should be renamed to say what it stores, with no change in behaviour.

In LzwDecoder, valuesHeader is reset to 0 alongside code, previousCode and nextCode. In the decode loop, when code is above 255 and so points to a string, it takes the UncheckFile value of the entry in state.RemoveContext. That value is then copied into state.CloseQueue, which drives the countdown that writes the reversed string. So the field is a string length, and nothing about "header" or "values" fits. I'm renaming it to stringLength, which matches the nearby comment about strings being stored in reverse order and counted down.

The scope is only the field declaration, the reset, and the two uses in the string-writing branch. Since the field is private, no other file should reference it. Odd names like UncheckFile and CloseQueue are also unclear, but they live on the state object, so I'm leaving them alone to keep this a pure rename. Behaviour doesn't change. Existing decode tests on LZW streams that include multi-byte table entries should still produce identical output.